The model class that records card-to-card payments does not compile against its callers. DTO readers and search code reference columns such as Amount, PayingCardFK, ReceivingCardFK, TransDate and the audit fields, but the class has no such members. The class should expose every column its callers use, so the project builds and those readers work.

Right now the class ends after its closing region with no declarations for the table's columns. Code elsewhere, probably the DTO readers and search helpers, reads and assigns EntryID, Amount, Fee, PayingCardFK, ReceivingCardFK, Ref, SysRef, SysRowVersion, the Created/Updated audit pair, IsDeleted, the location fields Lat, Lng and GoogleStreetName, and NfcCollectionFK. None of these resolve. Sibling model classes in the same namespace have the same gap, so I am fixing them the same way: plain auto-properties placed at the end of each class.

I am not generating a separate partial file or rewriting the class. Appending auto-properties keeps the existing custom code untouched. The types have to follow the columns' nullability. Required keys and Amount/TransDate are non-nullable. Optional foreign keys, Fee, the coordinates and the audit fields are nullable. SysRowVersion is long. Before adding anything I still need to confirm that no other partial part of this class already declares one of these names, because a duplicate would be a compile error. A test should round-trip a row through the reader and check that the nullable fields come back as null when the column is empty.